The boss prefab builder is one generic method that checks at run time whether it is making the dog or the monkey and wires each one's fields and hit volume in separate branches. Every boss also names and assigns each sound and particle effect by hand, and a missed one stays null. The builder always gives score 0 and a standing, non-attacking behaviour. I want each boss built by its own maker, unset sound and effect fields filled automatically, and the builder open to other enemies with their own behaviour and score. Adding a boss should not mean editing another boss's code.

Today the two-phase boss code goes through one Boss<T>(name, energy, nextPhase) method. Inside its fields callback it asks whether the boss is a Perro and, if not, casts it through Enemy to Mono. The hit-zone volume factory does the same from the other side: it reads the body's parent for a Perro component and otherwise adds a MonoCollisionVolume. GameAssets.Perro passes Mono in as the next phase, and energy 6 is passed into both. Any third boss would mean another branch in both places. If the wrong type reached the else branch, the cast would throw.

Each boss should get its own maker. BossMake.Perro and BossMake.Mono then go straight to GameAssets' Shared calls as method groups. Perro can read GameAssets.Mono for m_mono itself, so no next-phase parameter is needed. The volume part repeats in every boss: add a volume component, give it the boss found on the zone's parent, set a few flags, return it. Faisan and Lenador have the same hand-written lambda. So I will add one small generic helper that takes the volume and boss types and an action for the per-boss flags, and use it in all four. Lenador's test of the zone name can read the volume's own name, since a component shares its GameObject's name.

The second issue is the sound and particle effect fields. Perro, Faisan and Lenador each assign several, and Mono one, with made-up names and volumes, and anything forgotten is null at play time. The bosses have no shared rule for these fields, so I will fill them after the boss's own fields callback runs. I will use reflection over the public instance fields declared on the boss's own class. GameObject fields named m_particulas…, …Particles or …ParticleSystem get an Effect. AudioData fields get a sound at 0.5, named after the class plus the field name without its "m_". A field is only filled when it is still null, so explicit assignments win. Lenador's m_sonidoVolar needs its extra Sound flags, so it stays set by hand. The hand-written lines that only gave plain names can go.

There are edge cases. Because of DeclaredOnly, fields inherited from Enemy are left alone. That is deliberate, but the base class may still have audio fields that stay null. The defaults change asset names and volumes: Mono's death sound drops from 2 to 0.5, and Perro's charge sound loses the 1 it had. Whether those matter still needs a look. Volume components are not covered by this fill. Lenador's volume no longer sets m_sonidoReventar, so I need to check whether something else sets it or whether a null there is harmless.

For non-boss enemies I will split the builder. A new overload takes a ZombiIAData and a score string and uses them for m_ia and m_puntuacionAlMorir. The existing signature forwards to it with the current standing behaviour and "0", so the bosses behave as before.

Tests should check that every public sound and effect field declared on Perro, Mono, Faisan and Lenador is non-null after building. They should also check that Lenador's m_sonidoVolar keeps its explicit asset, that Perro.m_mono is the same object as GameAssets.Mono, and that each volume points at its parent boss with m_changesEnergyBar set. The level tests repeat the same start-and-find-the-scene-boss steps, and I will fold those into one helper.